The Workflow module is still kept out of the client build by conditional compilation, so the main window's Workflow button and the workflow window are unavailable. We want it built and shipped with the rest of the client. When it is included, the workflow window no longer compiles against the current business objects. Its task tree and its document preview and delete actions need to work again. A workflow or task with no start or end date filled in must still appear in the tree.

Once the MODUL_WORKFLOW guards are dropped in the main form and its partial, this window is compiled for the first time in a while, and it fails. The tree-filling code assigns wf.Zahajeni and wf.Dokonceni straight into nodes[0].Start and End. It does the same per task with task.Zahajeni and task.Dokonceni. Those date properties are now nullable, while the node's Start and End apparently are not. Separately, the preview handler and mazaniDokumentu both call DocHelper.GetDocumentBoForPreviw with selDok.DmsDoc.Kod, but the DMS document type exposes its code as Code.

For the dates I'll use GetValueOrDefault, which keeps the node model and the Gantt bindings untouched. Making Start and End nullable would ripple into whatever renders the bars, and I don't want that in this step. The catch is that a workflow or task without dates gets DateTime.MinValue. That probably draws oddly on the timeline, so it still needs a look, but it doesn't crash. StartPuv and EndPuv still take ZahajeniPlan and DokonceniPlan directly. I'll confirm those types still match and change them only if the compiler complains. The Kod-to-Code switch is a pure rename at both call sites.

Around this, the main form now compares against modulWorkflow.PomocneEnumy.Role.Zadne, which needs the Zadne alias on Role. A new status alias and the schema canvas come in alongside. Tests should pin down three things. A task with null Zahajeni or Dokonceni still produces a tree node. The root row keeps its -1 done marker. Preview and delete fetch the DocumentBo by the document's Code, and only its latest version is previewed.